Reading a content type fails with a null reference error when one of its properties has no tab assigned. Such properties should still map to the public model, taking the group that an empty tab name gives, so these content types can be read.

When a property is mapped to the public model, the mapper remaps the technical tab name back to a group key by reading internalProperty.Tab.Name. The existing `?? string.Empty` only covers a null Name, not a missing Tab, so a property without a tab dereferences null and the whole mapping throws. The smallest fix is a null-conditional on Tab, so the empty-string fallback applies to both cases and _propertyGroupMapper.MapToPublicKey receives an empty string. I still need to check what MapToPublicKey returns for an empty string and whether that is an acceptable group for a tabless property.

While I'm in this file, I'll rewrite the component content type check from the property pattern to `componentContentType?.Base != ContentTypeBase.Block`. It behaves the same: a null content type still fails the comparison and gets the same error. I'll update the comment to match. Tests should cover two things. A property with a null Tab must map without throwing and take the empty-name group. The component check must still reject both a missing content type and a non-block one.